After sign-in, the main window's status bar should show how much disk the editor is using: the drive's free space, plus a flyout breaking usage into Imports, Exports and Video Cache. It should also show an offline indicator whose icon tracks the web service's connection state. Today these status-bar controls do not get their data, so users cannot see disk pressure or whether they are offline.

The status bar hosts a DiskUsageStats control and an OfflineIndicator control. I expect each to take its DataContext as a view model resolved from the container: DiskUsageStatsViewModel for disk usage and OfflineIndicatorViewModel for connectivity. AppBootstrapper registers MediaSyncStatsViewModel as a singleton, but these two view models are not registered. That is probably why the controls get no data. The fix is to register both as singletons next to MediaSyncStatsViewModel. Making them singletons, not transient, matches MediaSyncStatsViewModel, and a single shared instance keeps the status bar state consistent. I still need to check how the controls actually obtain their DataContext so I know the registration is the missing piece.

For the test I add one to MainWindowAfterSignInTests, using SignedInEditor. It waits for "Practice reel", then finds exactly one of each control in the window's visual tree and asserts the DataContext types. Free space is filled in asynchronously, so I use RunUntil to wait until FreeSpaceOnDisk has a value. The flyout details must list Imports, Exports and Video Cache, in that order. IsOnline must equal IOnline.IsConnected. Then, among the indicator's visible Grids that have a string tooltip, exactly one should remain: "Online" or "Offline" to match the state. That checks the icon for the current connection state and catches both icons showing at once. Finally, editor.Errors must be empty.